When the discounted 健保價 goes over the budget unit price, the field gets a larger font and a red warning label. Once the user corrects the price back within budget, the warning stays. It should return to normal so users aren't misled.

In the validation handler I compute nv1, the price after the 折讓 discount, and compare it to n預算單價. When nv1 is higher, I enlarge textBox_E健保價 to 14pt, write a red "注意!" message into label_數點後2位, and the inner branch may set e.Cancel and return. No path undoes any of this. The comment already promises the warning lasts only until a later validation finds the price back within budget, so the missing piece is an else branch on that comparison.

In the else branch I restore the font by copying textBox_E許可證字_其他.Font, a sibling box that keeps the default font, instead of hard-coding a size. The label text comes back from label_數點後2位.Tag and the color goes back to SystemColors.ControlText. I still need to confirm that Tag is set to the original label text, because a null Tag would throw. I also adjust the comment to mention the discounted price. A test should enter an over-budget value, then a valid one, and check that the font, text and color return to their defaults.